Several test classes each build their own lab start: a game folder with lab.marker beside it and saves isolated next to it. Some also carry their own helper that splits output per /show screen. This setup is copied across files and drifts. One shared way to start in the lab and read screens is wanted.

Today HostRun offers NewGameFolder and StartIn. SelfAreaRuneTests and LabTests each have a private Lab helper that writes lab.marker into the game folder's parent and passes -savedir pointing at a saves folder there. LabTests also has a separate LabGame helper, and the network and Thunderclap suites write the marker inline. SelfAreaRuneTests splits Output on "SCREEN player" and skips the first piece to get one string per /show. The copies differ in small ways: one builds the saves path with "game/.." and the other with GetDirectoryName. That is harmless, but it is exactly the drift I want to remove.

I'll move three pieces into HostRun: a lab-folder creator, a lab start that puts -savedir before any extra arguments, and a Screens property on the run. Each is built from the existing primitives. Callers that need a relative or wrong -savedir, such as the isolation and exit-code tests, keep calling StartIn on the new lab folder. The existing assertions already cover all of this, so the call sites just switch over.